The dialogue text browser in the TopDownEditor still has two local variable names that only repeat their type. One is the UI root created for the right-click conversation preview, and the other is the loop variable that walks TextManager.AllText when the tag list is filtered. Both make the code harder to scan than it should be. They should be renamed to say what they hold. The editor's behaviour must stay exactly the same.

When a line and a tag are selected and the user right-clicks, the code creates a root with UIManagerBase.Instance.AddNewRoot. It stores that root in a local called uIRoot and passes it straight into a new DialogueConversation, with SimManager.PermanentSimLookup[10] as the speaker. The filter routine clears tagsToDraw and loops over TextManager.AllText with a variable called keyValuePair. For each entry it checks the key, the list of Text values, or the file from TextManager.GetFileForKey, depending on filterType.CurrentIndex, and adds the key to tagsToDraw on a match. The names uIRoot and keyValuePair describe the type, not the role. I'll rename them to previewRoot and entry.

This is purely a rename. Both variables are local to their blocks, so the only other places to touch are their own uses. For the root that is the DialogueConversation constructor call. For the loop variable it is the three filter checks and the Add. The mixed && and || condition keeps its exact shape, so the way it groups stays the same. I'm not changing anything else, such as the hard-coded sim index. No new test is needed. A quick check that filtering by each of the three filter types and the right-click preview behave as before is enough.